When an admin edits an order and types a message containing characters like <, > or &, the order page shows it garbled or as broken markup instead of the literal text. The message should appear exactly as typed, while the red "Modified By …" note stays formatted.

On save, the handler passes db.UpdateOrder a string made of a fixed HTML prefix: a red font tag with the current user's name and DateTime.Now, then a br. The trimmed txtMessage.Text is appended to that as is. The stored value is probably rendered raw, because the prefix is meant to be markup. So anything the admin types is treated as HTML too. Encoding on display is not an option, since it would also escape the intended font and br tags.

The fix is to run HttpUtility.HtmlEncode on the trimmed message only, and leave the prefix alone. I still need to confirm that System.Web is imported in this file. Older messages that are already stored stay as they are. A test should post a message such as "size 1<2 & 3>2", reload the order page, and assert that it contains "size 1&lt;2 &amp; 3&gt;2".